The test that project blocks land only on work-week days starts with the week beginning on Monday and then switches to Sunday. It should instead open the weekly schedule with a Sunday-first week, check it, then switch to Monday and check that.

Right now ProjectBlocks_OnlyOnTheWorkWeeksDays sets CalendarViewSettings.FirstDayOfWeek to Monday before it opens the weekly schedule. It asserts 9 blocks with Saturday and Sunday as the excluded pair, then switches to Sunday and asserts 9 blocks with Friday and Saturday excluded. Monday is probably the usual first day, so this opening state may not prove much: a view that ignored the setting when it opens could still pass the first assertion. The Sunday case only gets checked after a change made while the view is already open.

I want to reverse the order. The document starts with Sunday, so the first Blocks call checks Friday and Saturday right after Commands.ViewGotoWeeklySchedule. Then I switch to Monday and check Saturday and Sunday. Both pairs and the expected count of 9 stay the same, so only the order changes. The test still covers one live change of the setting, now in the other direction, and it now confirms the view honours a non-Monday start as soon as it opens. No other code needs to change.